When the homing wizard reads an existing homing configuration, the direction each axis homes in is detected incorrectly and is never applied to the axis data. Every axis that is found should show its actual homing direction, minus or plus, so users see their real setup.

While parsing, each line that matches limitSwitchMatch gives an axis label from the text after the slash. Its direction is set to Minus if that same line contains "M91", otherwise Plus. That test is too loose: the matched line probably always names a G-code such as M91 whatever the direction, so the result does not tell minus from plus. I want to search the whole file for the specific command "M91/{label} L1" instead. That ties the check to the axis and to the minus limit. A file with no such command for the axis gives Plus. This depends on that exact spacing and format, which I still need to confirm against the files we generate.

Even with a correct direction, the loop that copies axisCommands into data.Axes only sets HomePriority. So I also assign HomingDirection from axisCommands[j].direction there. A test should parse a file where one axis homes minus and one homes plus, then check both HomingDirection values and their priorities.